Serializing a media device action whose type is None, or any value outside the named members, writes no value at all, so the JSON comes out broken or the writer fails partway. Such values should serialize as null so the output stays well-formed.

The converter's WriteJson casts the value to MediaDeviceActionType and switches on it. Only four members, List and Removed among them, write a string. None has no case and there is no default, so for None, or for an integer cast that matches no member, the method returns without writing anything. Inside an object, Json.NET has then written a property name with no value after it. That either throws or corrupts the rest of the output, depending on the writer's state.

I'm adding a default branch that calls writer.WriteNull(). That covers None and any stray value in one place, instead of a dedicated None case that would still miss unknown values. Throwing is the other option, but it would break serialization of whole objects over a field that is only unset. I'm also rewording the comment so it says unmatched values become null. ReadJson still needs a look to confirm it maps a null token back to None, or to a nullable default, so the round trip holds. A test should serialize None and an out-of-range cast, check that both produce null inside a containing object, and check that the four named members still produce their strings.